Starting or stopping an acoustic tone sequence quietly does nothing on instruments whose firmware supports custom tone sequences. The firmware is asked about the wrong commands. Both calls should run whenever the firmware supports the custom tone sequence commands, so measurements actually get their tones.

Right now the start path checks `IsCommandSupported(FirmwareCommand.StartToneSequence)` before assigning acoustic sensitivity and starting the sequence. The stop path checks `FirmwareCommand.StopToneSequence` before calling `StopToneSequence()`. Both are deliberately silent no-ops when the check fails. That means a wrong check gives no exception, only missing tones. What these methods drive is the custom tone sequence, with per-frequency/level data from `ToneGeneratorFreqLevelData`. So the support question should be about `StartCustomToneSequence` and `StopCustomToneSequence`. Firmware that offers only those probably never reaches the body today. I'll change only the command asked about and keep the silent no-op and the calls themselves as they are, because the fix is about gating, not behaviour.

Start and stop must use the matching pair so a started sequence can still be stopped. Tests with a fake aid that reports a configurable command set should pin this down. Offering the custom commands should record the start and stop calls. Offering only the plain tone sequence commands, or nothing, should record neither. I should also check other callers that gate on the plain commands for the same purpose.